In the dial pad's contact search, typing a number that matches nobody leaves the results grid showing the rows from the previous search. For example, "200" finds Bob, and then "999" still shows Bob. Users read this as a false match and may dial the wrong contact. The grid should show only the current search's matches and be empty when nothing matches.

In DialView, txtCode_TextChanged filters the contacts into dt2 and only clears dataGridView12 inside the branch where dt2 has rows. A search with zero hits never touches the grid, and the comment even describes that as intended. I want the grid to always reflect this search, so I'll clear it unconditionally once the filter has succeeded and then add whatever dt2 holds. The early return when the filter itself fails stays as it is, so a failed filter still leaves the grid untouched. Clearing before that return would change that separate behaviour, which isn't what I'm after. I'll update the comment to match.

The test should drive the real handler. It sets myTextBox1's text and invokes the private txtCode_TextChanged by reflection. It adds a temporary "Bob"/"2002" row to ContactView.Mytablel, types "200" and expects one row, then types "999" and expects zero. It must reset the text and remove Bob in a finally block so other tests using the shared contact table aren't affected.